In the generated calculation report, the result table's coloured cells come out wrong. In rows 4 to 7, the design values for moment, shear, reaction and deflection, and the verdict labels beside them, either disappear or lose their colour. Depending on the viewer, the document may also be flagged as invalid. Each of these values and labels should appear in Calibri Light, in the colour chosen for it, with the same text as before. The colour is what shows at a glance whether a check passes or fails, so it must show reliably.

The coloured runs in rows 4 to 7 of the table are built with an element tree that WordprocessingML does not accept. For the value cells (p.StrMed, p.StrVed, p.StrRed, p.StrF), the Run gets one RunProperties. That holds the Color, a second RunProperties carrying the RunFonts, and the Text itself. In the shear cell the Text is nested one level deeper still, inside the inner RunProperties. So the run has no Text child of its own. The visible content sits inside w:rPr, where Word does not render it, and rPr inside rPr is not allowed by the schema. The verdict cells for rows 5 and 7 break in a different way. The run has a valid RunProperties with the font, then a second RunProperties that holds both color_split_vrd or color_split_flech and the Text. The verdict cells for rows 4 and 6 repeat the value-cell pattern with color_split_mdr and color_split_rrd.

Either way the result is the same. The text the reader cares about, the number and the label from StrVerif, is not a direct child of the Run. The colour sits where Word may ignore it or reject the file. The nearby comments say the design value gets its own run so that only it is coloured, and that the label and its colour both come from the VerifMrd flag. The intent is right; only the markup is broken.

The fix is to give each of these eight runs exactly one RunProperties and put the Text beside it. That RunProperties holds the RunFonts with Ascii "Calibri Light" and the colour element. I put RunFonts before Color because the rPr schema orders rFonts ahead of color, so the reverse order would fail strict validation even if Word tolerates it. I considered moving the font onto a style or onto the paragraph to shorten these long constructor chains. That would change how every other run in the table gets its font and widen the change. Keeping the per-run RunFonts matches the surrounding code and touches only the broken runs.

Each Color instance (color_med, color_ved, color_red, color_f and the four color_split_* values) is attached to exactly one RunProperties in the new form, as before. That matters because an OpenXmlElement cannot have two parents. The split colours are created fresh in each if/else branch, so there is no shared instance to worry about. The text values stay the same, including the leading space on the reaction and deflection values that the comment mentions. The Space = Preserve setting on the " = " runs is also unchanged.

No other file needs to change. The callers only take the finished table, and the TableCellProperties appended to each cell are left as they are. I still need to check whether other report builders in the project copied the same nested-properties pattern, since this shape is easy to copy from line to line.

A test should build the table for a sample p, once with a check passing and once failing, and run OpenXmlValidator over the document, expecting no errors. For each of the eight cells it should assert four things. The value or verdict Run has a single RunProperties. That RunProperties contains RunFonts with Ascii "Calibri Light" and a Color with the expected Val, such as "FF0000" on a failed check. The Text is a direct child of the Run and equals p.StrMed, " " + p.StrRed, StrVerif(p.VerifVrd) and so on. Checking the cell's inner text also guards against the value going missing again.